In ProfileAction, the DockPanel that lays out a profile action button's icon, arrow and text is held in a variable called `grid`. The name suggests a Grid and misleads readers. Rename it to match what it is, with no change to behaviour or appearance.

ProfileAction builds a DockPanel. It adds the account icon first, then the "›" arrow docked to the right, and last a StackPanel holding the title and the subtitle. Because the stack is the last child, it fills the remaining space. That DockPanel then becomes the Content of a Button styled with "AccountAction". The local that holds the panel is named `grid`, which hints at a Grid with rows and columns when it is really a dock layout. Anyone editing this would look for Grid.SetColumn calls that aren't there. I'll call it `row`, because it is a single horizontal line of icon, text and arrow. I'm not renaming it to something like `dock`, because the role matters more than the type here.

This is only a rename. The order in which children are added, the docking, the name registration, the automation name and the click handler all stay the same, so nothing should need a new test. It sits with similar naming cleanups elsewhere in the codebase. A quick look at the rendered billing/account screen, or any existing UI preview, should confirm the button looks the same as before.